The crew travel time and meal validation settings sent to the GL planning algorithm use option names that do not match what the algorithm's codes mean. Meal options say "first/last/both" where the algorithm expects dinner ("D"), lunch ("L") or lunch and dinner ("LD"). The travel time options describe runs rather than where travel time sits in a duty. One of them sends "I", which has no place among the options the algorithm is meant to receive. The options should state plainly what each code means, so planners choose correctly.

In the adapter, the switch on crewTravelTimesAss maps four values: ToFirstRun to "I", ToFollowingRun to "N", ToNearestRun to "P" and ToPreviousRun to "O". The switch on valRefeicoes maps First to "D", Last to "L" and Both to "LD", with None and unknown values sent as "N". The codes are right, but the names describe something else. "D" and "L" are meals, not positions. "N", "P" and "O" are about where travel time is counted: at the start, with start and end both valid, or at the end.

I am keeping each code and renaming the enum members around them. In the travel time enum I am also dropping the first-run option, so its "I" case goes away. The enum definitions and any UI, persistence or default-value code that uses the old names have to change too, which probably means settings saved under the old names need a look. With the "I" case gone, any value not matched falls to the default branch, and I need to confirm what that branch sends. Tests should check that each renamed member still produces "N", "P", "O", "D", "L" and "LD", and that None gives "N".